In a normal game, one without the autotest config, no gulls appear on the island: the bird setup fails with a missing-file error while the island loads. Both gull flocks should appear in ordinary play. The test-only switch that turns birds off should still work.

While the island loads, the setup chain calls Birds.Setup only if AutoTest.Cfg("birds", "1") is not "0". Reading that value probably opens autotest.cfg in the mod folder. That file exists only on test runs, so in ordinary play the read throws. The try/catch then logs "birds: System.IO.FileNotFoundException…" and skips the birds altogether. The setting meant for the harness has become a hard dependency for every player.

One option is to make AutoTest.Cfg return its default when the file is missing. But AutoTest keeps a cached cfg, and other harness code may depend on how it reads the file, so I would rather not change its behaviour here. Instead I guard this one call site: if autotest.cfg under BreakwaterMod.Dir does not exist, set up the birds. Only when the file is there do I consult the birds key. A test should run a game without autotest.cfg and check three things: no birds FileNotFoundException is logged, "BW gulls docks" and "BW gulls beach" both sit under the island root, and Birds.Report mentions the beach.